The company-database release type, BxSBOVersionNumber, already converts from BxSAPVersionEnum, SBOVersionEnum and BoSBOVersion, so values of those enums can be compared with it directly. The code also uses other version enums for the same releases: the extensibility one, the PPS one, and the wizard's list of supported versions. None of these converts, so code that compares them with the database's release needs casts or extra conversions. All of them should compare directly. The summary should also list the full scale and not only its ends.

BxSBOVersionNumber wraps an int on one ordered scale. It has implicit conversions from BxSAPVersionEnum, SBOVersionEnum and BoSBOVersion, an explicit conversion to int, and comparison operators. Each enum's underlying values already sit on that scale. SAP2007A is 4, SBOVersion8 is 6 and sbov9 is 8, so converting is just an int cast. The doc comment gives only the two ends, 2004 = 1 and 9.0 = 8. A reader cannot tell where 2007A/B, 8.8 or 8.81 fall unless they look up the enum values.

The enums I need to add are BxESBOVersion (v8_8 = 6), BxPPSSBOVersion (v88x = 6), and BxSuppotedSBOVersions (sbov86HO2006_SP01 = 3), which is nested in the static class BxB1Wizard. Their values are chosen to match the scale, so each one gets the same one-line implicit operator as the existing enums. I prefer this to a lookup table or a switch per enum. It keeps every enum on the same pattern, and the operators and comparisons already work from the int value. I keep the misspelled name BxSuppotedSBOVersions as it is, because other code may refer to it by that name. I will also write the full scale into the summary: 2004 = 1, 2005 = 2, 2006 = 3, 2007A/B = 4/5, 8.8 = 6, 8.81 = 7, 9.0 = 8.

There is one edge case. Overload resolution can become ambiguous if some call site already relies on a different user-defined conversion from one of these enums. Callers that cast these enums to int and then compare probably still build and could be simplified, but those call sites still need a look. A test should check a few things. BxESBOVersion.v8_8 should equal SBOVersionEnum.SBOVersion8. BxPPSSBOVersion.v88x should be below BoSBOVersion.sbov9. BxSuppotedSBOVersions.sbov86HO2006_SP01 should be below BxSAPVersionEnum.SAP2007A. In each case the converted value should keep the enum's int value.